When rows are copied from another period with "Sao chép" into the TK01TS 595 staff grid, two things go wrong. Every copied row shows GioiTinh "Nam", whatever the source person's gender was. The hospital cell also holds a value built from the hospital code and the province code, which does not match any entry in the hospital list. Copied rows should keep their real gender and show the hospital the same way a freshly loaded row does.

In the copy loop, each source item becomes a row through DataTableProcess.CreateRow. When both MaTinh_BV and Ma_BV are present, the Ma_BV cell is overwritten with Ma_BV + "_" + MaTinh_BV. After that, the GioiTinh column is hard-set to "Nam", with a comment saying this is deliberate. That line is simply wrong: it throws away the source data. I will drop it so that GioiTinh keeps whatever CreateRow put there from the item.

For the hospital, LoadDetail and the hospital list hold Ma_BV as code_name. The copy path instead writes code_province, so the cell does not line up with a list entry. It probably still saves the right code, because the save path passes any non-empty Ma_BV through GetValue, and that likely takes the code before the underscore. But the grid shows something the list does not know. So the copy path should build code + "_" + the hospital name, using vBHXH.Base.CaseClass.GetTenBenhVienTheoDM(Ma_BV, MaTinh_BV). I will keep the guard that needs both codes to be non-empty, because the lookup needs the province too. What the lookup returns for an unknown pair still needs a look, since a blank name would leave a trailing underscore. The comment in the save path that gives "001_79" as its example should now describe the code_name form.

A test in the 600 copy suite should check two things. After "Sao chép", in both append and replace mode, a female source row stays female. The copied row's Ma_BV cell should equal the hospital list's code_name value, and after saving, Ma_BV should hold only the code.